When the image folder is a network share path that begins with backslashes, the path stored in the member record loses those leading backslashes. Later steps then get an unusable location. The stored folder should keep its leading backslashes and drop only the trailing separator.

Right now, after the image file is written, the code stores _outputDir.Trim('\\') in the IMAGE/PATH element of the member record and _imageFileName in NAME. Trim takes backslashes off both ends. The only intent, going by the comment, is to drop the separator before the file name, but a UNC share path also loses its leading backslashes. What gets stored is then a relative-looking path instead of the share. Switching to TrimEnd('\\') removes only the trailing separator and leaves the start of the path untouched. It covers local drive paths just as well, and I update the comment so it says only the trailing backslash goes. If _outputDir ends in more than one backslash, TrimEnd still strips all of them, which is fine.

The same Trim call appears in the other image-writing class, at the line that sets PATH, so I change it there too. That keeps PDF and TIFF output consistent. A test should set the ImageFiles registry value to a share path with leading backslashes and print one member with image creation enabled, for both formats. It should then assert that field 13 value 1 equals the share exactly and value 2 equals the expected file name.